In the top-deck page's render code, collection helpers on the deck list are called as static methods, CollectionExtension.Any(itemList) and CollectionExtension.SpanLoop(itemList). The rest of the code reads as instance calls. The wanted outcome is that these checks and the loop use extension-method syntax on itemList, with no change to what the page renders.

The render method checks whether the deck list has entries before it emits the hidden logo image whose onload runs showFirstDeckView(). It then loops over the decks to build each row. Further down it checks again before emitting the pager nav. All three calls name CollectionExtension explicitly. Because the call sites are static calls, switching them to itemList.Any() and itemList.SpanLoop() should bind to the same methods, so behaviour stays the same. I still need to check one thing. If System.Linq is in scope, Any() could resolve to Enumerable.Any instead of CollectionExtension.Any, depending on itemList's declared type and the overloads.

I am keeping the null check on the first condition as it is. The second check still assumes itemList is not null, as its comment says. With extension syntax, a null itemList goes into the extension method, as it does now with the static call, so what happens on null does not change here. A render test should confirm three things: an empty list produces no img and no nav, a non-empty list produces one row per deck, and the pager appears.